Two problems show up when writing items to a PST. Folder names whose separator or percent characters arrive escaped as %2F, %5C or %25 are created with the escape text left in, so Outlook shows names like "A%2FB" instead of "A/B". Charset detection in HTML bodies also misreads values that are quoted or unquoted. Both need fixing so folder names and body encodings come out right.

When the folder path is split, each segment goes straight into `_strFolderName` and then into `Folders.Add`. The caller probably escapes "/" and "\" inside a single name so that splitting does not break the name apart. Nothing ever unescapes them, so the raw escape text ends up in the PST. I will decode %2F and %5C first and %25 last. Doing %25 last keeps a literal "%252F" as "%2F" and stops it turning into "/". A test should check both of those cases.

In the charset lookup, after `strCharSetTag` is found, the end is taken as the next double quote after `intStartIndex + 1`. For `charset="utf-8"` the start lands on the opening quote, so that quote is probably found too early or ends up in the value. For an unquoted `charset=utf-8>` the search runs on to some unrelated quote further in the body. I will step past a leading quote and stop at the first quote, ';', space or '>'. The existing fallback to ';' stays in place. Tests should cover quoted values, unquoted values ending in '>', and values ending in ';'.